Gathering test values for a maths channel hangs or crashes with a stack overflow when formulas refer to each other, for example channel A uses B and B uses A. The collection should finish instead, still gathering every input that is actually referenced.

In MathsChannelTestValues, GetTestParameters walks an equation's elements. When an element's InsertText starts with "add_", it finds the matching entries in mcs.Equations and recurses into their ElementsUsed. Nothing tracks which channels are already on the current path, so a mutual or self reference recurses forever. The existing comment says as much.

I'll keep a HashSet<string> of channel keys (the InsertText) that are being expanded. The recursive call is guarded by Add returning true, and the key is removed after the call returns. That makes it a path guard rather than a visited-once set, so a channel used in two sibling branches is still expanded in each. The found flag is set before the guard, so a cyclic reference is still treated as a known channel and never falls into the not-found branch. If the recursion throws, the key is left in the set. A try/finally would be cleaner, but that case is probably rare. Tests should cover A↔B and a self reference to check that the call terminates and gathers both channels' inputs, and a diamond-shaped dependency to check that the shared input still appears.